The invoice print and quick-print actions in this file no longer build, because the module and document-type values they pass to FormYazdirDizayn cannot be resolved. Both actions should again open the print designer for the saved invoice as a Belgeler-module Fatura document.

Both print paths save the context, create a FormYazdirDizayn, and set Gelenmodul to ObroTia.FormYazdirDizayn.ModulTuru.Belgeler and GelenTur to ObroTia.FormYazdirDizayn.Tur.Fatura. Then they pass belgeid through GelenYazdırilacakBelgeFisId. Those nested enum names do not resolve against the form as it is now. Gelenmodul and GelenTur are probably plain integer codes. I could add ModulTuru and Tur enums to FormYazdirDizayn, but that reshapes the print form and probably touches its other callers. That is more than these two call sites need.

I will assign the integer codes directly, 3 for Belgeler and 1 for Fatura, with a comment naming each one so the meaning stays readable. I still need to check in FormYazdirDizayn that 3 and 1 really select the document module and the invoice type. A wrong code would load the wrong design without any error. The two blocks must stay identical apart from the hizliyazdir flag. Per the existing comment, quick print differs from normal print only in the hizliyazdir flag. A test should open each path for a saved invoice and confirm the invoice design loads for that belgeid.